The page-level "open/see this page" permission item has different names across the page power-item enums (View in some, Query in others). We want one shared name everywhere, so the permission mappings stay consistent and easy to read when new pages are added.

This mapper casts data.LimitEnum to ExpPagePowerItem and then to CommentPagePowerItem, comparing against each enum's View member to return LIMIT_COMMON_EXPANDCOM_EXP_VIEW or LIMIT_COMMON_EXPANDCOM_COM_VIEW. Once the enums rename that member to SeePage, these two comparisons no longer compile. The fix is to point both checks at SeePage. The LimitSetting constants they return stay the same, and so do the other branches (Add, Export and the rest).

I could keep View as an alias on each enum, but that would leave two names for one value, which is exactly the inconsistency we want to remove. So every call site moves instead. The employee, department, Btype and text-custom mappers need the same change. In text-custom, the old member is Query. The Btype mapper also compares against BtypeType.Customer instead of CLIENT. Other modules that still use View should be found through the build. A test should check that the value for each enum's SeePage still maps to the same view limit constant as before.